The combat tests leave two player-facing behaviours unchecked. The first is rearranging the formation before the first move. Moving a hero onto an enemy's tile must be refused, moving onto a free tile must work, and the swap must be counted in the report's user operations. The second is progression after a win. Defeating an enemy should give experience and sp from the tables the client sends at login, level the hero up with stat points, and grow attributes as a figure's level and skills require. Both need tests so that regressions are caught.

The tutorial test in CombatTests currently starts the tutorial combat and ends the round straight away through CombatBridge.EndRoundJson. It then steps until the combat is over and expects two user operations in the report. Nothing in it rearranges the formation before acting. No test checks what a win gives the heroes, because the data tables that CombatBridge.InitJsCsvData sends at login are not shipped yet. The JS side has nothing to read experience from.

I extend the tutorial test with two swaps through bridge.DoSwapSpacesJson, made before any move. The first swap asks to put "101_2" at (5, 2), which I take to be the enemy's tile. The resulting CombatActionSyncVO must leave the hero at x 0. The second asks for (1, 4), a free tile, and the hero must end at x 1. Both calls go through the bridge, yet the report's user operations should now number only 3 instead of 2. That tells me at least one swap, probably only the accepted one, is recorded as an operation. The count is part of what the test pins down.

For experience, I skip waiting for real tables and build them inside the test. Each table is a JSON string passed to the global "combatSetCsv" on the shared JsEngine instance, using the same entry point the login path feeds. The level table gives level 1 a requirement of 50 and level 2 a requirement of 100, with gainSp 1 and 3. A kill entry for id 1 gives 60 exp and 2 sp. Another table maps "1-6-4" to [2]; its exact meaning is unclear to me, so I only supply it as the data needs. The last table stays empty. The hero moves to (2, 4), the step advances, and the attack on (4, 3) wins. I then read the COMBAT_ACTION_SYNC_EXP action. It should show level 2, 10 exp carried over from 60 minus 50, nextExp 100, and isUpLevel true, with hp 1, dmg 1, sp 2 and upSp 3. The combat-over action must still come last. The report's attack team should hold exp 60 and sp 2, which keeps the cumulative values separate from the per-level remainder.

I also call "combatGetRoleAttributeGrow" with a level 2, four-star figure that has hp 18, dmg 7, its grow values and one type-4 skill adding 2 hp. The result should be hp 21 and atk 7. That checks that the growth formula and the skill bonus combine as the tables say, without a guessed increase to attack.

The engine is a singleton, so tables set here would leak into every later test. I restore them to four empty objects in a finally block, so a failed assertion cannot leave state behind. No production code needs to change. If the attack ever stops ending the combat, or the operation count shifts, these assertions will show it directly.